The updater's code has accumulated clutter that makes it harder to read and review. There are redundant casts, throwaway local variables that only copy a field or hold an exception before it is thrown, unused usings and locals, and hard-coded version numbers and tab indexes repeated where a named value should be used. I want this tidied across the updater so the intent of each piece is obvious. Nothing a user sees should change: progress, migration-patch lookup, error messages and tab navigation must behave exactly as they do today.

In this file, four spots carry noise. The download progress handler casts both operands to decimal before dividing `e.BytesDownloaded` by `e.BytesToDownload`. `CheckForMigrationPatch` and the non-migration branch of the update routine copy `_dataVersion` into a local `currentDBDataVersion`, and the else branch first assigns it an empty string, only to read it back for the `Substring(3, 3).StartsWith("0")` check and the `file.StartsWith(... + "_")` match. The migration failure path builds an `Exception` into a local and then throws it on the next line. The database-patch step assigns `GetUpdatesTable(destinationDownloadPath, true)` to `updateInTempFolder` and then copies that into `_availableDBUpdates`. None of these intermediates do anything.

Removing the second cast in the progress handler is fine as long as the left operand stays decimal. That operand decides the arithmetic, and the byte count is promoted implicitly, so the fraction keeps its precision. A zero total still throws `DivideByZeroException`, which the empty catch absorbs, so the comment needs to say that only `BytesDownloaded` is cast. I keep that first cast and don't drop both, because integer division would quietly truncate the percentage to zero. For the version checks I read `_dataVersion` directly and don't keep a local. The local was a plain alias with no snapshot semantics that the surrounding code relies on. A null `_dataVersion` fails at `Substring` either way. Throwing `new Exception(...)` inline keeps the same type and the same message text, and the stack trace is captured at the throw in both forms, so callers and the log see no difference.

The same pass reaches other files. Unused `using` aliases and an unused process id lookup come out. Redundant parentheses around arguments go. A connection-string builder stops copying each property into a local before setting it. Version comparisons and the version label stop repeating `8.0m` and use `AUTO_UPDATE_VERSION` instead. That means the constant itself must hold 8.0 rather than 0.8, or the label and the "newer updater on HQ" checks would change meaning. The bare `ShowTab(0/1/2)` calls should read as named tabs, with the database, software and third-party pages mapping to the existing indexes 0, 1 and 2.

A test should pin the progress fraction for a few byte counts, including a non-integer result, so truncation would show. It should also confirm that a zero total leaves the bar unchanged. For `CheckForMigrationPatch`, it should check that a file named with the current version plus an underscore is found, and that a version whose fourth-to-sixth characters don't start with "0" skips the search. The migration failure message should still contain the patch file name, and the tab-switching paths should land on the same pages as before.